The slice planning code no longer builds against the current polygon clipping layer. The clipping enums now use plain member names such as Subject, Union, NonZero and EvenOdd instead of the old prefixed ones. The helpers for union, difference, intersection and offset now live in PolygonOperations.PolygonExtensions. This file still uses the old names in its layer merge, visible top and bottom, visible area, top-surface clean-up and bridge-area code. It needs to match the API the other slicing and support code now uses, and the slicing output must not change.

Today the slice planning class does all of its polygon work in the old vocabulary. When it merges the per-model slices of a layer, it adds each model's polygons to a PolygonClipper as PolyType.ptSubject and runs ctUnion with pftNonZero on both sides, so overlapping models become one outline. The visible bottom and visible top passes build up chains with IntersectionHelper.Union under pftEvenOdd. The visible-area pass unions the calculated visible paths. It subtracts the inner area, then offsets the result by OffsetVisibleSecond with jtMiter. The top-surface pass grows the visible top, intersects it with the slice, subtracts the next layer's inner area, and shrinks and regrows the result by NarrowSpaceRemovalOffset to drop narrow gaps. It then keeps only the groups that touch the original visible top. The bridge pass runs a ctDifference with a single pftEvenOdd argument.

The need is plain. The other slicing and support code now uses ClipOperation.Union, PolyType.Subject, ClipFillType.NonZero and ClipFillType.EvenOdd, with JoinKind.JoinKind.Miter as the join kind. It calls the geometry helpers through PolygonOperations.PolygonExtensions. IntersectionHelper appears to be on its way out, and the prefixed enum names no longer match, so this file is now the odd one out. I want it on the same surface as the rest of the code base.

I will keep this a pure rename and not tidy up the logic along the way. Each call keeps its operation, its fill types and its offset value. It is tempting to fold the manual clipper setup in the layer merge and the visible union into a single PolygonExtensions.Union call. But those places add a variable number of path sets and use NonZero, while the helpers here are always called with two operands. Changing that shape would risk changing results for overlapping models. So the explicit PolygonClipper usage stays, with only its enum members renamed.

Two details need care. The intersection helper is not a one-for-one rename: IntersectionHelper.Intersection becomes PolygonExtensions.Intersect. That applies both in the top-surface calculation and inside the Where filter that picks the groups overlapping the visible top. The filter still calls Any() on the result, so Intersect must return a sequence of paths as before. The join kind is written as the nested JoinKind.JoinKind.Miter, the same form the support code uses, and not a bare Miter. The bridge-area Execute call passes only one fill type. I keep that single-argument form and only rename the members, which relies on that overload still existing.

Other things stay as they are. The loop bounds, the 1e7f scaling, the progress reporting and the rule that each parallel iteration writes only its own Slices index are all untouched. ListComparers.GroupOuterWithHoles and UnionToPolyTree are not affected. I should still search the rest of this file, and the project, for leftover uses of IntersectionHelper or prefixed enum members outside these regions. Any using directive that only served the old helper may also need a look.

Since behaviour must not move, the tests should compare results, not just check that the code builds. Slicing a reference scene should produce identical layer outlines. That scene should include two overlapping models, a shape with overhangs and a bridge. Visible-top, visible-bottom, visible and bridge-area polygons should match before and after, point for point. The top-surface filter deserves its own check: an eaten region that does not touch the visible top must still be dropped. Bridge areas and angles must still line up index for index.